The business objects disagree on how they name the two modes of the shared action-type enum. This class uses ActionType_Edit for loading an existing record and ActionType_Add for a new one. Other classes use Load, Modify, New or AddNew for the same ideas. Anyone reading or calling GetProperties has to learn a different vocabulary in each class. All classes, including this one, should use one consistent pair, Insert for a new record and Update for an existing one, with no change in behaviour.

In this class, Get and GetByID both set _ID and ActiveDatabase and then call GetProperties with ActionType_Edit. PrepareNewProperties sets UpdateAction to ActionType_Add. GetProperties then uses that value for one check. When the action is not Add and DataTable_ has no rows, it records error 51051 (unless pIgnoreError is true) and returns false. Sibling classes express the same two states with Load, Modify, New and AddNew. The enum is therefore carrying several synonyms for just two concepts, and the naming is the real problem.

The fix is a pure rename inside this class. Edit becomes ActionType_Update and Add becomes ActionType_Insert, matching what the other business objects are moving to. I keep the meaning of every use exactly as it is. Get and GetByID still load existing rows, and the empty-row check still lets a new record through.

I considered adding aliases or mapping old values to new ones. I rejected that because it keeps the duplicate vocabulary alive. The enum definition probably changes elsewhere, and any other reference to the old member names must be updated or the build breaks.

The numeric values of the enum deserve a look. Some callers cast it to int, for example ReadDataFromDatabase elsewhere. If Insert and Update differ from the old members' values, downstream tools that branch on the integer could behave differently.

Tests should confirm three things. GetByID on a missing ID still returns false, and logs 51051 only when pIgnoreError is false. An existing ID still loads. A newly prepared object with no rows still succeeds.